Every path in the assign command opens the Assign Tag dialog with the manual-knockout option explicitly turned off. This applies to the direct pick, the redirect to a related entity, the shared-class row, and the row-based path. The dialog's constructor options are being trimmed, and this argument is no longer wanted at these call sites. The command should open the dialog the same way everywhere, passing only the object or row context, config, document, part key and write gateway where relevant.

Today the command builds UI.AssignTagDialog in four places. In each one it passes allowManualKnockout: false. The first site even carries a comment noting that the flag is false on every path in the file. Because no path ever enables the option, the argument carries no information here. The dialog's signature is also changing in step: the placement hook likewise drops its persistConfig: false. So I'm dropping the named argument from all four constructions rather than keeping a parameter nobody sets. Leaving it in place would fail to compile once the parameter goes, and it would keep suggesting that manual knockout is a live choice at these call sites.

The object-id overload now takes only id, config and doc, for both the picked entity and the redirected match.ObjectId. The row overload keeps partKey, and on the last path also writeGatewayObjectId, both still passed by name. The comment about the flag goes too, since it would describe something that no longer exists. I should check that the dialog's remaining constructors behave as the old false value did, with no manual knockout, so the dialog behaves as before. I'll also search the project for any other caller still passing the removed argument. A test should confirm that each path still opens the dialog with the right context and that ReportApplied and NativeFallbackRequested handling stay the same.